In the floor panel CDT output, wall markings on a floor panel are wrong. Each wall marking gets the ink-jet lines of every wall above that overlaps the panel, not just its own. Printed panels with several overlapping walls then get other walls' lines under every label. Separately, exporting a structural member with no material throws, because its width is read before anyone checks that the material exists. Each marking should carry only its own wall's ink-jet lines, and members without a material should export using their whole plan outline.

Right now, while building wall markings, the loop over each wallAbove clips that wall against the panel and builds a wallMarkingObj. It then calls CalculateFloorPanelWallInkJetLines with the full wallsAbove collection. That method iterates every wall in whatever it receives and adds lines for each one that overlaps panelPoly and passes area validation. So every marking collects every overlapping wall's lines, and its own comment even says so. The smallest fix is to give the method only the current wall. I wrap wallAbove in a new EntityCollection by casting it to IEntity, and I leave the method unchanged. I'd rather not rewrite its signature to take a single ICommonWall, because any other callers and the overlap and area-validation filtering inside it would need a fresh look. The comment there should now say the caller passes just the current marking's wall. Walls that fail area validation still produce no lines, as before.

The second problem is in the structural member path. The call to PlanMemberPlyPolygons reads material.ActualWidth before the null check on material further down, so a member without a material throws there and never reaches the branch written for that case. When material is null I fall back to a single-element list holding structural.PlanPolygon. The loop then still runs once over the whole outline, and the later null-material branch handles the rest.

For tests, I want a panel with two overlapping walls above it. Each resulting marking should carry only its own wall's lines, so the line counts should match the single-wall cases. I also want a member with a null material to export without throwing and to yield exactly one plan polygon.